Loading icons from the system image list leaks a native icon handle for every icon converted. Pickers that pull many icons slowly exhaust the process's GDI/user handle quota. Each extracted icon handle should be released once its image has been built.

The loop from images.Count up to iconCount calls ImageList_GetIcon for each index and passes the result straight into Icon.FromHandle inside a using block. ImageList_GetIcon returns a newly created HICON that the caller owns. Icon.FromHandle wraps that handle without taking ownership, so disposing the Icon does not destroy it. Each pass therefore leaks one native icon. That adds up over a large image list or repeated refreshes.

I plan to keep the handle in a local, iconHandle, and call NativeMethods.DestroyIcon on it after the using block ends. By then the PNG stream, bitmap and brush are built from copied data, so nothing still points at the handle. I also need to confirm that NativeMethods declares DestroyIcon. If an exception is thrown inside the block, the handle still leaks, so a try/finally would cover that case. A test should convert many icons and check that the process handle count does not keep climbing.